The dictionary selector control library can't be built or tested on its own. It depends on the shared Medical.Common data and handler assemblies, and also on MedicalSystemUtil and Medical.Model. It should compile and run with only its own data access, so it can be reused and covered by unit tests.

This file saves a selector configuration. It imports Medical.Common.Data for OracleDataAccess, and inside the transaction it gets the new PZID00 value from Medical.Common.Handler.CommonHandler.NextSequenceNumber using the sequence SQ_BM_FZSRF0_PZID00. That ties the control to the shared common assemblies. Several other control files have the same import, and some also pull in MedicalSystemUtil or Medical.Model. I want the library to carry its own data layer under Medical.Control.DictionarySelector.Data. I'm also adding a small SystemUtil under Medical.Common.Util for system and user parameters, so callers don't need the external ones.

I could keep calling CommonHandler, but that alone would keep the dependency. Instead, OracleDataAccess in the local namespace gets a NextSequenceNumber, and this insert calls it. The sequence name stays the same. The value should probably come from the same connection or transaction that BeginTransaction opened, which needs a look. Every file that used Medical.Common.Data switches its using, and any imports that are no longer needed go. Tests should cover the controls without a database: LabelSelectBox layout, MultiSelectBox key and value handling, and the SelectBox "not initialised" message, which a watcher captures and closes.